The branch-cable matching method keeps a second local variable that only aliases the regex match, which makes it look as if two different matches are involved. Please tidy it so it reads plainly, without changing how branch cables are recognised or recorded.

Right now MatchBranchCable runs reg_branch_Cable.Match on name from index and stores the result in m. It then assigns m to mind and uses only mind afterwards: for the empty-value check, the Contains test against the split CableType.Branch_Cable list, the call to AddCable with "205", and the index update. Match is a reference type, so mind is the same object and not a copy. The extra name adds nothing and suggests a distinction that isn't there. I'll drop mind and use m everywhere it appears.

This is purely a rename of uses, so behaviour should not change. When the value is empty, nothing happens. When the value is in the Branch_Cable list, flag is set, AddCable receives the same Match object and havegetvalue still passes by ref. A test should confirm that a known branch-cable name still sets flag and produces a "205" entry in results, and that a name that doesn't match leaves flag untouched. Related edits in other files probably need a separate look.